In the project selection screen, the code that fills the project list carries a redundant local alias for the incoming list, and the comment before the initial detail refresh only cites a bug number. The behaviour should stay the same, but readers should understand the code at a glance.

InitProjets copies its projets parameter into a local named descriptors and uses only that local afterwards. It binds it as the DataSource of mListBoxProjet and checks Count > 0. When there are projects, it sets mLblCommentaire to COMMENTAIRE_DEFAUT and calls mListBoxProjet_SelectedIndexChanged directly so the selected project's details show right away. The alias adds nothing, so I use projets directly. The comment over the handler call is a bare bug reference about an incomplete tooltip, and it does not say why the call is there. I replace it with a short French line saying that the call displays the selected project's detail immediately.

This is purely cosmetic. The binding, the count test and the handler call are unchanged, and so is the empty-list branch, where SelectedItem stays null. A test that binds an empty list and a non-empty list and checks the comment label text should pass as before.